The enum members used when parsing AIS base-station sentences have unclear names: AlarmStatus.SetToActive/SetToInactive, PositionSource.NA, TimingSource.NA, UtcSourceSelection.Eb/Iec. Readers of parsed messages should get plainly named values (Active/Inactive, None, External/Internal) so the results read as what the sentence means.

In this parser, field 4 is "A" for an active alarm, and anything else, an empty field included, counts as inactive. Fields 6 and 7 map known letters to position and timing sources. Unknown letters fall back to NA and are never added to the error builder. The alarm members SetToActive and SetToInactive read like commands, not states. NA is vague for "no recognised source." The sibling UTC source parser uses Eb and Iec where External and Internal is meant. I am renaming the members to Active/Inactive, None, and External/Internal. The mapping logic stays the same: the same letters, the same fallbacks, and still no conversion errors for unknown letters.

The enum declarations themselves and every other reference to the old member names need updating too. Those probably sit in other files, so I'll search the whole project. Any output or formatting code that turns these enums back into letters needs a look as well. Tests should pin down several cases. "A" must give Active, while "" and "V" give Inactive. Field 6 letters I/E/S must give their sources, and an unknown letter must give None with no error recorded. Field 7 should behave the same way.